In the remove-from-selection loop of the entity selection code, the counters that track how many items a removing window takes out are named cnt1, cnt2 and cnt3. Readers have to work out from the surrounding comment and arithmetic which is the count before, which is the count after, and which is the number removed. The counters should carry names that say what they hold, with no change in behaviour, so the loop is easier to follow and safer to maintain.

Today the loop records curSel.Count into cnt1 before a removing window. After StartSelectAtWindow succeeds it stores the new count in cnt2 and computes cnt3 as cnt1 minus cnt2. When cnt3 is nonzero it toggles the highlight and redraws. It then appends cnt3 as the removed figure and cnt2 as the total to label.Text. In the other branch cnt1 is refreshed from curSel.Count before the highlight is set to dot mode. The comment above the declarations already has to explain that cnt1 is the count before and that cnt1 minus cnt2 is the number removed, which shows the names carry no meaning on their own.

I am renaming only: cnt1 becomes countBefore, cnt2 becomes countAfter, and cnt3 becomes removedCount. I also update the comment so it names the new variables and keep its worked example of 10 before and 7 after. Every use inside this method must move together: the declarations, the subtraction, the nonzero check, the label text and the refresh in the other branch. These are locals, so nothing outside the method is affected. Still, I want to check that none of the new names collide with an existing field or local in the enclosing scope. The label string, the redraw condition and the initial values stay exactly as they are. A test, if there is one, should only confirm that the removed and total numbers shown in the label are unchanged.